The shared Win32 helper class has become a catch-all. Besides window-class and window-placement helpers, it now also holds everything needed to fake keystrokes into the embedded Chrome widget: focusing a window, mapping virtual keys to scan codes, sending synthetic input, and the input structures those calls use. Only the browser host uses any of this, for the find dialog, zoom and focus. We want that keyboard interop to belong to the browser-hosting code that uses it, so the shared helper keeps only general window utilities. Focus, find and zoom must behave exactly as they do today.

Today three places in this class reach into the shared Win32 class. The focus routine calls Win32.SetFocus on ChromeWidgetWindow when a Browser exists and the handle is non-zero. ShowFindDialog and the zoom method each build a four-element Win32.Input array: Ctrl down, a key down, the same key up, Ctrl up. Each entry uses Type 1 for keyboard, a scan code from Win32.MapVirtualKey with MAPVK_VK_TO_VSC, and Flags 2 (KEYEVENTF_KEYUP) on the release events. After a 10 ms sleep each method focuses the Chrome widget and calls Win32.SendInput with the array length and Marshal.SizeOf of one element. The find dialog sends 0x46 (F). The zoom path picks arrowKey and switches it to 0xBD when zooming down.

The Win32 class declares SetFocus, MapVirtualKey (bound to MapVirtualKeyW), SendInput, the Input struct, and the explicit-layout InputUnion with mouse, keyboard and hardware members. Nothing else in that class needs them; only this browser host sends synthetic keys. MAPVK_VK_TO_VSC is already used here without qualification, so half of the input plumbing already lives with its caller while the other half sits in the general helper. I want it all in one place. I'll remove those declarations from Win32 and leave it with GetClassName, the placement functions and the geometry structs.

The call sites then go unqualified: SetFocus, MapVirtualKey, SendInput, Input. I could keep a Win32 prefix and point it elsewhere, or build a new dedicated interop class. But the only consumer is this class, and the constant sitting next to it already sets the pattern. So the declarations move here, or wherever MAPVK_VK_TO_VSC is declared (that still needs a look), and the callers use plain names. I also need to check that no other file uses Win32.SendInput, Win32.SetFocus, Win32.MapVirtualKey or Win32.Input. Any such use would stop compiling once they leave Win32, and it would need to point at the new home.

The move must keep marshalling byte-for-byte the same. Input stays sequential, with a uint Type followed by the union. InputUnion keeps explicit layout with all three members at offset 0. The mouse member is the largest, so it sets the union size, and that is why Marshal.SizeOf(inputs[0]) gives the cbSize SendInput expects on both 32- and 64-bit. If I dropped MouseInput as unused, the struct would shrink and SendInput would reject the call. The field order in KeyboardInput also matters. SetFocus and SendInput keep SetLastError = true, and MapVirtualKey keeps the explicit MapVirtualKeyW entry point.

I also need to make sure an unqualified name cannot bind to something else. SetFocus is the risky one: if this class derives from a WinForms Control, there is an instance Focus method, and I should check there is no SetFocus overload that would take an IntPtr. Likewise, "Input" must not collide with another type visible in this namespace. The compiler will catch ambiguity, but silently binding to the wrong SetFocus would not be caught, so I'll confirm the resolution.

Existing behaviour is the test. Ctrl+F over the browser should still open Chrome's find bar. Zoom up and zoom down should still change page zoom by one step each. Focus should still land in the Chrome widget after the host window is activated. A small check that Marshal.SizeOf of the relocated Input equals the size of the struct formerly in Win32 would pin the layout, so a later cleanup cannot trim the union.